Once an IssMarketHour's parsed lists (BusinessList, HolidayList, Intervals and the pre/post interval lists) have been read, they never change. Setting business, holidays, intervals, preIntervals or postIntervals afterwards, or copying another schedule in with CopyTo, updates the text but still returns the lists parsed from the old text. Anyone who reuses or refreshes an instance gets stale trading days and sessions. Each parsed list should reflect the current text: after its text is changed, the next read should return the newly parsed result. Repeated reads with no change in between should still return the same collection.

Today the read-only list properties parse the semicolon-separated text on first access, through ParseDateString and ParseIntervalsString. They keep the result in a private field such as _businessList or _intervalList, and return that field for as long as it is non-null. The setters for the five text properties only compare, assign and raise PropertyChanged. Nothing ever clears the cached list. CopyTo assigns the ten data-contract values through the target's setters, and its own comment says that lists the target has already cached stay as they were. So any instance that is read and then updated reports its old days and sessions. The field comments describe null as "not parsed yet", which hides the fact that the cache never expires.

The fix is to make null mean "not parsed since the text last changed". Each text setter clears its matching list field inside the existing changed-value branch: business clears _businessList, holidays clears _holidaysList, intervals clears _intervalList, preIntervals clears _preintervalList, and postIntervals clears the field oddly named _postitervalList. Because CopyTo already goes through the setters, it is fixed without further change. The same is probably true of any XML or data-contract deserialization that uses the setters. I prefer this to clearing the caches only in CopyTo, which would miss direct assignment. I also prefer it to parsing eagerly in the setter. That would move format errors to assignment time and change the documented behaviour, where a format error is thrown on every read until the text parses.

On edge cases, the reset only happens when the new value differs, so assigning identical text keeps the cached collection. That is harmless, because the same text parses to the same result. Setting the text to null clears the cache, and the next read parses afresh. The getters already return an empty list for a new instance, so that path is probably covered too. The class header, the field comment, the BusinessList remarks and the CopyTo comment all need rewording to say that the cache lasts only until the text is set again. Whether TimeZone has a similar staleness issue with tzWinName still needs a separate look. I am not touching it here.

A test should first confirm that repeated reads still return the same instance. It should then set business after BusinessList has been read and check that the new date comes back. Next it should call CopyTo from a fresh instance whose only text is intervals "11:00-12:00" into the already-read instance, and assert a single interval starting at 11:00. Finally it should check that HolidayList on the target becomes empty, since the copy brings in the source's unset holidays.